When the session request made on close returns a session value with fewer than 12 digits, closing the form throws an exception instead of closing. The form should always close, even when the server day cannot be read. The failure should still be written out for diagnosis.

The close handler calls SaveToday(GetToday()) and then base.Close(). GetToday makes a second session request and digit-strips the "#세션타임" value. It then returns Date.Substring(0,12), which throws when fewer than 12 digits remain. The comment already says IsShowPopup catches this and the close handler does not. So a short or empty session response makes the exception escape Close, and base.Close() never runs. A failure inside SaveToday would escape the same way.

I'll wrap the SaveToday(GetToday()) call in a try/catch. The catch writes the exception to the console and then falls through to base.Close(). This matches the tolerant handling the comment describes for IsShowPopup. I am not adding a length check inside GetToday, because that would change its contract for IsShowPopup too. When the catch runs, the day is not saved on that close. The comment on GetToday needs updating to say both callers catch the exception. A test should feed a session value with fewer than 12 digits and check that Close still finishes without throwing.